The frame-table validation routines (frame spacing, frame joins, web frame ranges and the bulkhead frame range) are still written against an older entity and framework API, so they do not fit the current data model. They reach bulkheads through nested hopper and top-bulkhead objects, read frame numbers and web spacing under names the entities no longer use, and log and record errors through calls that belong to the old framework. Bring these checks in line with the current model and framework helpers so they build and run, while keeping the existing validation behaviour and messages.

These routines clear a stale spacing message, record join errors, range-check web frames and work out the bulkhead frame range. Every one of them is tied to the old API. Logging goes through Log.Instance.Error. Join errors go through BaseItem.StoreValidationResult and StoreValidationStateResult, keyed on the attribute's Name. Frame location numbers are read with BaseItem.GetIntTypeCurrentValue on FrameNo. The web spacing attribute is Webspacing. The bulkhead range is read from bulkheadFrameTableModel.Bulkhead.Hopper.Bulkheads or TopBulkhead.Bulkheads, and the frame type from FrameTypeInfo.BHDFrameType. The current entities use other names. WebFrameSpacing has NoOfFSBtwnWF, bulkheads are reached from Root, and the frame type is a value attribute on the bulkhead model.

I will move each call to what the current model and CsrsFrameworkHelper provide. Logging becomes CsrsFrameworkHelper.Log with the same category and priority. Join errors go through CsrsFrameworkHelper.AddValidationError with CsrsValidationError.CreateErrorInfo, keyed by GetKey() instead of Name. The old code keyed on Name, and I expect the key is what the new error store matches on, but that is worth confirming. The call still returns "N0000", so the caller still goes on to the spacing check with the error recorded. I could have added adapter helpers in this file that imitate the old BaseItem statics. I would rather not keep a second path to the same data, so I am calling the current members directly.

The other models get thin JsonIgnore properties named FrameSpacing, FrameLocation and WebFrameSpacing that return FSCollection, FLCollection and WebFSCollection. That lets this file keep its indexing code as written. Frame numbers come from FrameLocation[i].FrameNumber.Value. I need to check what FrameNumber.Value returns for an empty attribute, because GetIntTypeCurrentValue may have handled that case quietly. The maxFrameNo and minFrameNo naming (first location and last location) stays as it is.

The message comparisons change from == to Value.Equals(spacingValidMsg). Each comparison already sits behind HasValue, so Equals is never called on an empty value. I still need to confirm that Value is a string in the current attribute type, since the web check calls Value.Contains on it, and that Equals compares the contents and not the references. A stale message must still clear only when it matches exactly.

The bulkhead range needs the most care. Under the new model, the existence check, the first and last entries and the fallback branch all read Rt.Bulkeads, and the frame type comes from bulkheadFrameTableModel.BHDFrameType.Value. That merges what used to be two sources, hopper bulkheads for NoTopHopper_Hopper_NoBottomHopper and top bulkheads for every other type, into one. I need to check how Rt.Bulkeads is filled before I trust that. If it is not ordered by frame, or it mixes hopper and top entries, the range comes out wrong. The comment above the branch about hopper and top bulkheads has to be revisited either way. The name Bulkeads is unclear, and I will use it as the model defines it. Other entity files are changing alongside this work: the dependent validations are moving to AddDependentValidation and AddRule, and the timestamp checks to DisableTSDateCheck.

Tests should pin down several cases. A spacing row whose value equals the valid message is cleared, and a row with any other text is left alone, both for the next row and for the previous rows. A join error is stored under the previous row's end-frame key while "N0000" is still returned. Web frame starts are checked against the first and last frame locations. The bulkhead start and end come from the first and last entries for both frame-type branches, and stay null when there are no bulkheads. When an exception is thrown, it is logged and the result set before the fault is returned.